When an app is asked to run (I4_APP_RUN "run") before the login has finished, it waits in a queue and is never started. The login-ok status is never set or cleared. Queued apps should start once the login succeeds, and a later run request after logout should wait again.

Today SYSTEM_STATUS_LOGINOK stays false for the whole session. The login-success path in memberAPI_OnMemberStatus does its setup and calls SetNoSystemSuspend, but it never raises the flag. Run requests made while the login is pending are parked in hash_ranas_app. Nothing ever drains that queue, so those apps silently never launch. The logout path resets islogined, login_id and run_as_appid at once on the calling thread, but it leaves the status flag alone.

I set the flag to true in the success branch and, right after that, drain the queue. I snapshot the keys with ToList, then remove each id before calling ExecRunAsApp. That way I am not changing the Hashtable while enumerating it, and an app cannot be run twice if the success path fires again. Logout clears the flag next to islogined, so requests made after it queue again.

The other places that read the flag now see it change: the layout export and the relaunch after a data-path change still need a check. A test should queue an app before login, confirm it starts exactly once after login, and confirm that a request made after logout is queued again.